The assembly-wide cleanup that disposes leftover forms after every test sits at the top of the device-job test file, although it serves every test in the assembly. Other tests also dispose open forms on their own, so the same cleanup happens in several places. It should live once, with the other assembly-level test setup.

At the head of this file, `<Assembly: DisposeForms>` and `DisposeFormsAttribute` define an xunit `BeforeAfterTestAttribute`. After each test it disposes everything in `Application.OpenForms`. It then reaches `My.MyProject.Forms` through reflection, disposing and clearing each default instance. This keeps forms away from the finalizer when the test domain unloads. It applies to the whole assembly, but it is placed before the device-job tests' summary, which hides it from anyone reading the shared helpers. I am moving the attribute and the class unchanged into the file that already declares `<Assembly: CollectionBehavior(...)>` and holds `TestDatabase` and `StartMainForm`, so assembly attributes sit together.

With that hook running after every test, the ad-hoc loops elsewhere are redundant. One is the disposal at the start of `StartMainForm`. The other is the loop in `ReportExportTests.Dispose`. `ReportExportTests.StartWithDemoData` also reimplements `StartMainForm` by fetching the default `frmMain` via reflection, so it can simply call `StartMainForm()`. A full test run should still finish with its summary, and the report export tests should still work on the default `frmMain` instance.